In the create-user success handling of NetworkManager, the user record pulled from the server response sits in a one-letter local named `u`. It is read many times in the block: user id, API key, support id, ad flag. The terse name makes the code harder to scan and review. It should get a descriptive name, and behaviour must stay exactly the same.

Once the server reports success, this block sets isLoginToServer. It then casts result.jsonData["u"] to a dictionary and stores it in a local called `u`. From that local it reads "uid" and "ak" into userId and apikey, saves both to SPPrefs, passes "sid" to _Data.SetSupportID when that key is present, and when "sad" is present and non-null it calls MyChartBoostMgr.instance.ShouldShowAds with whether int.Parse of the value equals 1. The JSON key "u" is easy to confuse with the local `u`. I'll rename the local to `user`. The wire key "u" stays as it is, because it belongs to the server format.

This is purely a rename. I keep every key lookup, condition and comment unchanged, including the existing behaviour where a non-numeric "sad" throws out of int.Parse and a "u" that is not a dictionary leaves the local null. I am not fixing either of those here. I'm also leaving the redundant ternary alone, so the change stays a straight rename. I still need to check that no other local in the enclosing method is already named `user`, or the code won't compile. No test should change. The existing create-user paths should pass the same way they do now.